In the Scripting.Formatting code, several formatter definitions build a list of value formatting rules but store it in a local variable with a singular name. This affects CreateUserMapping, CreateTextSearchDictionary, CreateTextSearchConfiguration, CreateTextSearchTemplate, CreateConversion, CreateEventTrigger and CreateAccessMethod. The name suggests a single rule when the variable actually holds a collection, which misleads anyone reading or extending these definitions. I want these locals named to match their contents, consistent with plural collection names like `sequence` elsewhere. Formatting behavior must not change at all.

In each of these formatter properties, the getter builds a `sequence` of `IFormattingRule`. In most of them this is an empty list. In CreateUserMapping it contains a `FormattingRules.NewLineIndent` entry for USER_MAPPING_OPTIONS, and in CreateAccessMethod one for ACCESS_METHOD_HANDLER. Each getter then declares `valueFormattingRule` as a `List<ValueFormattingRule>` initialized with one or more `ValueFormattingRule` objects and passes it as the third argument to `new Formatter(StatementType.X, sequence, valueFormattingRule)`. The name is singular even though the type is a list. Some blocks clearly hold more than one entry, such as CreateTextSearchTemplate and CreateEventTrigger, where the initializer spans noticeably more lines. So the singular name is misleading in practice and not merely a style nitpick.

The problem is naming, and it probably began when one of these blocks was copied and reused for the next statement type. Someone adding a new rule to one of these lists, or scanning for where a formatter gets its value rules, reads the variable as a single item. I want the plural `valueFormattingRules` so the local matches its type and sits naturally beside `sequence`.

The scope is limited to the local declaration and its single use in the `Formatter` constructor call, within each of the seven getters. These are method-local names, so nothing outside the getters can depend on them. I am not touching the `Formatter` constructor's parameter name, the `ValueFormattingRule` class, or the contents of any rule list. I did consider a broader cleanup, such as extracting a helper for the repeated "empty sequence plus value rules" shape. That would change structure and make the review harder. A plain rename is easy to verify by eye and carries no behavioral risk. Other formatter definitions in the file may use the same singular name, and I should check for them so the convention is consistent throughout. Where the name already fits or is used differently, I will leave it alone.

The risk is a partial rename, where the declaration changes but the argument does not, or the reverse. C# would reject either as a compile error, because the old identifier would be undeclared or the new one unused-then-undeclared. So the build itself guards against mistakes. No lambdas, closures or nested scopes in these getters capture the name, so no shadowing issue can arise. I should still search the file for any leftover `valueFormattingRule` identifier after editing.

Nothing else has to change. The rename does not affect public API, serialization or reflection. `StatementType` values, rule ordering and `sequence` contents all remain untouched, so every formatter is constructed exactly as before.

No new test is required, since the change produces no behavior difference. The existing formatting tests for user mappings, text search dictionaries, configurations and templates, conversions, event triggers and access methods should keep passing unchanged. If any of these statement types lacks coverage, a snapshot-style test of formatted output would be the right safety net. It would pin down that output is byte-identical before and after the rename.